The round-join tests reach the battle scene through a real walk encounter, which already sets up the save's party. Building the battle scene then sets the party up again, overwriting it. Tests also patch the roster and the monster by hand. The scene builder should be able to leave an existing party untouched, so those tests run on the encounter's real roster.

Right now `BuildScene` resets the engine only when `reset` is true, but it always calls `Party()`. The encounter tests pass `reset = false` because the walk has already built the party and roster. Even so, `Party()` runs again and replaces the party the walk set up, so a test with a party of two at some level would not get what it asked for. I'll add a `party` parameter that defaults to true and run `Party()` only when it is set. Existing callers keep their behaviour, and the encounter helper passes false twice. That is more direct than making the helper redo the party after `BuildScene` returns.

In the label test further down, the lines that clear the common message buffer and fill it with 62020/62021 templates can probably go, assuming other setup now provides those messages. That still needs checking. The tests should pin down that a party of two survives scene building, and that the encounter's single wolf has a scene character.